The managed wrapper around the native NVb client library is out of step with that library's current definitions. The auth type sent with the token and the success code checked after fetching the game list use names that no longer match the native enums. As a result the wrapper probably fails to build, or misreads results. The wrapper needs to line up with the current native auth-type and result values so that authentication and game-list retrieval work again.

Right now the auth-info setter builds an NVbAuthInfo whose type is NVB_AUTH_TYPE_NVIDIA_JWT_SAML when authToken.IsValid, and NVB_AUTH_TYPE_UNKNOWN when it is not. The two game-list methods call nvbGetGameList and only walk the returned buffer when the result equals NVbResult.NVB_OK. Elsewhere the code already uses NVbResult.NVB_R_INVALID_PARAM, so the result enum appears to use an NVB_R_ prefix. NVB_OK probably no longer matches it.

I'm switching to the native names: NVB_AUTH_OAUTH2 for a valid token, NVB_AUTH_INVALID otherwise, and NVB_R_SUCCESS as the success check in both game-list paths. I'll keep the ternary on IsValid and the early return for a zero client pointer as they are, so only the mapping changes, not the control flow. The NVbAuthType and NVbResult declarations, and any other files that compare against the old names, need the same update. Those still need a look, and the numeric values must match the native headers, not just the names. A test should check three things: a valid token is sent as NVB_AUTH_OAUTH2, an invalid token is sent as NVB_AUTH_INVALID, and the game list is parsed only when the call returns NVB_R_SUCCESS.